Many packet handlers in the WorldScene partial class have short names like aR, ar, aT, aV or ax that say nothing about the packet they handle. Elsewhere in the class, handlers carry names that do not match the packet names used in the protocol. This makes it hard to find the handler for a given packet, to check the dispatch wiring, or to review changes. Handlers should be named after the packet they process, and where a packet's meaning is still unclear, after its packet id. Behaviour must stay exactly the same.

Right now this part of WorldScene holds a run of private handlers, each taking a Packet, with names such as aR, ar, aS, @as, aT, at, aU, au, aV, av, aW, aw, aX, ax, aY, ay, aZ, az, BA, Ba, BB, Bb, BC, Bc and BD. Their bodies are clear enough. aS reads the raise-attribute ack through CharStats.ParseRaiseAck. @as revives an entity. at builds a minimap colour from an RGB value at offset 19. aU plays or loops a sound. au shows an NPC cutin. The BA..BD group handles guild notice, member status, leave, expel, invite result, creation result and guild chat. The names only make sense beside a short summary comment, and one must be escaped: @as. Reading the dispatch registration tells you nothing about what gets called.

The cause is naming, not logic. I want each handler to carry the name of the packet it handles. That gives OnLongParChange2, OnStatus, OnStatusChangeAck, OnResurrection, OnStateChange, OnCompass, OnSound, OnShowImage, OnBuffStart, OnBuffChange, OnBuffEnter, OnShowEquipConfig and OnConfig. The same pass covers the other WorldScene parts, so pet, refine, party, trade, cart, friends and mail handlers line up with their protocol names. For example, OnPetFeedResult becomes OnPetFeed, OnPartyHp becomes OnPartyMemberHp and OnAlarm becomes OnMailUnread.

Four handlers store and update four values per id in _barrasConhecidas and track the current id in ify. I can't honestly give them a semantic name yet. Rather than guess, I name them after their packet ids: AoReceber081D, AoReceber081E, AoReceber0B6B and AoReceber0B6C. That stays truthful, ties each to the wire format, and is easy to rename once the meaning is pinned down. The castle-move reply and the guild handlers get different short names instead: az becomes HZ, and BA through BD become Aa through Ag. Why they are re-lettered rather than given descriptive names is not clear to me. I need to check the partial class and the dispatch site to confirm the new names collide with nothing. I also need to check the old names are not expected anywhere. The same check applies in the other part, where OnMonsterHp and OnEmotion move to CO and Cw.

Because WorldScene is a partial class across several files, every new name must be unique across all parts. This matters where a name gets freed and reused. One example is OnStatusChange, which moves to OnExtraNotice in another part while OnStatusChangeAck and OnStateChange arrive here. The compiler catches duplicates, but it won't catch a registration that now points at the wrong method with a compatible signature. So the table that maps packet ids to handlers has to be updated alongside, entry by entry. If any handler is bound by a string name or through reflection, the compiler won't catch it either, so that needs a look.

No method body changes. Offsets, the 673 cart-status check, the chat messages and the _hud calls all stay as they are. Edge cases are therefore about wiring, not logic. A packet that was dispatched before must still reach the same body afterwards. That holds especially for pairs that differed only by case, like aV/av, aW/aw and BB/Bb, which are easy to cross-wire during a rename. Those pairs now get names that differ in more than case, so a swap would at least be visible.

A test should check that every packet id in the dispatch table resolves to the intended handler. The case-only pairs and the four id-named handlers need a direct check. The test should also feed a sample packet for a few of them, such as the buff, config and guild-notice handlers, and confirm the observable effects are unchanged. Beyond that, a clean build and a login session touching these packets should show no change in behaviour.